The soldier management window keeps only soldier ids for the list it shows. Whenever it needs the soldier record, to fill a row or to open the info window after a click, it looks the record up again by key. That repeated lookup is wasteful, and it can break if the key lookup and the enumerated table ever disagree. The window should hold on to the soldier records it already enumerated and use them directly. The list contents, row display and click behaviour should stay the same.

Right now the setup loop walks SoliderDocTable.SoliderDocs(i), keeps each doc for which _building(doc) is non-null, and then stores only doc.Id in _m_lSoliders. Every later use turns that id back into a doc with SoliderDocTable.SoliderDocsByKey so it can call _building, then passes the id to GetCanUseArmyModel. This happens once per row while filling the list, and again in OnClickSolider. We already have the doc at filter time, so the round trip through the key lookup is redundant. It also assumes SoliderDocsByKey returns the same record the enumeration gave us. I have not checked that it does.

The simplest fix is to change _m_lSoliders into a List<SoliderDoc> and store the doc itself. Both call sites then become _building(_m_lSoliders[i]).GetCanUseArmyModel(_m_lSoliders[i].Id), and OnClickSolider no longer needs its local id variable. I could instead keep the ids and add a parallel list of docs, or a dictionary from id to doc. Either would mean two structures to keep in sync for no gain. The doc carries its Id, so one list is enough. The click closure still captures the index, not the element, so nothing changes there.

The field is private, so only this class has to change, but I should still search the class for any other reads of _m_lSoliders that assume int elements. The filter is unchanged, so _building(doc) is still non-null for every stored doc. That keeps the later calls on the same building the filter accepted. A test should confirm three things: the window lists the same soldiers in the same order, each row shows the same name and count, and clicking a row opens the info window with the army model for that soldier's id.